The gift event panels (the year gift and the anniversary gift) leave their template parts visible at rest in the test build. This covers the rank list's row template, the award list's row template, the rules popup with its row and text templates, and the award popup. In the game these templates stay hidden and only their copies appear, so a visible template is a stray extra row or popup. The panels should show only the copies, and the tests should hold that, including for the rules popup, which both gift events open from their help button.

Today the gift event tests check what the copies say. The rank shows "Sent: 15" and "Sent: 9", and the award rows read "Send 1 gifts" and the like. Nothing checks that the templates those rows were copied from stay hidden, so a template standing shown would pass unnoticed. The rules popup behind "Content/Common/help" is not covered at all for either event.

A shared helper, AnyShown, now exists beside the activity tests. It looks under a shown panel's clone by path and reports whether any of the given parts has activeSelf set. I want activeSelf, not activeInHierarchy: a row template such as "Help/item" sits under "Help", which is itself a template, so a check on the hierarchy would pass even if the row were wrongly active. I will call the helper after the copies are known to be laid out. For the rank and award tests, that means right after the row text matches. For the rules, it means after TestGame.Reads finds the rule text, which proves the popup was copied and shown before I check that the templates "Help", "Help/item", "Help/ruleMsg" and "GAwards" stay hidden.

Both events open their rules the same way, so one Theory with an InlineData per event (icon, view, rule line) covers them. If these checks fail, the test art setup probably also needs entries that hide these paths, as it already does for other activity views. That setup still needs a look for the YearGift and AnniversaryGift prefabs.